The match timer screen still sends its winner requests (the "HowWiner" and "LeagueWiner" calls) over plain HTTP, while the other screens are moving to HTTPS. Also, when one of these requests fails, the timer never tries again: the player is left with no winner or loser result. All three requests should use HTTPS, and a failed response should lead to a retry after a short pause.

All three places that build a form with "sec" and a "type" of HowWiner or LeagueWiner post to the ItemsData.php endpoint over http. I'll switch each one to https, the same way the login, register, settings and online game scripts are being changed. The server has to answer HTTPS on that host and path, which still needs a check. The harder part is the response handler that shows LoserBox and writes w.text into WinnerTime. It only does something when its outer condition holds, probably a success check on w.error. When that fails, nothing happens, and `o` is never cleared. `o` is probably the guard that stops the timer's update code from sending again, so one failed request stops the whole flow.

I'll add an else branch that waits 3 seconds and then sets `o` back to 0. Clearing it right away would likely resend on the next frame and flood the server while it is unreachable. The pause keeps retries to about one every few seconds. The other response handler may have the same gap, and I need to check whether it also sets `o`. A test should point the request at a failing endpoint and confirm a new request goes out about 3 seconds later, not every frame. It should also confirm that a successful response still shows the winner or loser box and does not clear `o`.